Callers of the continue-decide effect and the fever background setter always have to pass a side argument, even though the common case is fixed: the flow uses side 0 for the continue effect, and a negative side re-centres the fever overlay. The wanted outcome is that callers can omit the argument and get that usual behaviour.

Apm3ContinueDecideEffect takes side_idx. Its comment says it clears the result banners and lose lines, fades the overlay over 0.5 seconds, and plays game_8 with the Rensa_8 voice on the given side. The comment also notes that the flow passes 0, so the P1 character is used. SetFeverBg takes side. A negative value is stored and re-centres the overlay. For 0 or 1 it does nothing when that side's fever text is already active, and otherwise it shifts the overlay by 960. Since both calls have a standard value, I'm giving side_idx a default of 0 and side a default of -1. Those defaults match what the comments describe as the normal flow and the reset case. I'm not adding overloads, because a default keeps one signature and leaves existing explicit calls unchanged.

One thing to watch is that C# defaults are bound into each call site when it compiles. Callers in other assemblies would need rebuilding, though probably everything compiles together. Some callers in other files probably drop the argument now, and those still need a look. A test should check that calling with no argument matches calling with 0 and with -1, in particular that the fever overlay re-centres.